The image list view has three problems. Pages from password-protected PDFs can't be extracted, because the stored password is never used. The edit button on a thumbnail doesn't notify OnItemEditClick subscribers. After an image is discarded, custom data attached to later images stays at the old positions, so it ends up on the wrong image. Each image should keep its own data, and password-protected PDFs and edit clicks should work.

When a PDF page is extracted, the code passes an empty string to DocumentManager.ExtractPage as the password. It ignores the PDFPassword that PdfImageInfo already holds, so I'll pass that value instead. In MenuButton_Click, the editButton branch selects the image and raises the double-click event, but it never fires the handlers stored under itemEditEventKey. I'll add a RaiseEditClickEvent alongside the existing raise. It looks up the delegate the same way as the other raise methods and builds a TwImageEventArgs from the box's ImageIndex and that image's StorageKey and FilePath. I'll keep the double-click raise so current subscribers still get the event.

The custom-data bug comes from imageCustomData being a dictionary keyed by list position. Both Discard and DiscardSelected remove the image and its own entry, but later keys are left as they are. I could rebuild the dictionary in each caller, but the list box has the same problem with itemCheckDict. A shared extension in the utils file that moves every key above the removed index down by one fixes both places. It must walk the keys in ascending order so that no entry overwrites one that hasn't moved yet. In DiscardSelected I'll shift after each removal. That is only correct if the loop's indices match the positions at the moment of removal, so the loop order still needs a check. The tests should check the data at index 2 after discarding index 0, the surviving entries after a multi-selection discard, and that clicking edit fires OnItemEditClick with the right ImageId.